The two A5 supervisor tests, for the discount edit and the price edit, each start with the same setup. Each links a session, signs in as the cashier, adds an espresso and opens the ticket. The copies have already drifted apart, so a change to the setup has to be made twice. Tidy the tests so this "cashier with an espresso on the ticket" starting point is written once. If that setup fails partway, the session must still be cleaned up.

At the moment A5_DiscountEditAsksForASupervisorThenHandsBack and A5_PriceEditAsksForASupervisor each create a Session in a using declaration. Each then calls Link, signs in with "1111", waits for "login user: CASHIER", calls AddEspresso and taps shopping_cart.png. The discount test then waits for "ESPRESSO SINGLE". The price test skips that wait and goes straight to its own "[#4 : $2.50] | ESPRESSO SINGLE". I'll move this into one static helper, CashierTicket, that returns the ready Session. Both tests then become a single `using var s = CashierTicket();`. The price test picks up the extra "ESPRESSO SINGLE" wait. That should be harmless, because its own stricter wait follows and probably matches the same screen.

The detail that matters is ownership. Inside the helper there is no using, so if Link, SignIn or a WaitFor throws before the Session is returned, nothing would dispose it. That would probably leave the app or device session open for the next test. I'll wrap the setup in try/catch, dispose on failure and rethrow, so the original exception still reaches the test. I'm not adding a shared class fixture instead, because each test needs a fresh session it can change. No test behaviour changes otherwise: both tests should still pass unchanged and keep pinning down the supervisor sign-in flow.